The tests for the place-update page never check what happens when a user opens an existing request in update mode, edits a field and then cancels. Cancelling should send the user back and leave the stored data as it was. A test should protect that behaviour.

The test class already drives the page through TestRoot.Request and TestRoot.Submit with parameters such as "UPD,MCANCUN,5", and it has a check that an unknown request such as "DSP,MCANCUN,99" is not shown. Nothing covers the cancel path, so a regression where cancel saves the edited fields would go unnoticed. I plan to reuse InsertPlaces to seed data, load the form in update mode, and then submit it with the cancel event "W0001E'DOCANCEL'." while the Calle field holds a changed value, "Otra".

The test should pin two things. First, the response is a redirect, which I detect by "Object moved" in the HTML. Second, the stored street in AL23SolicitudModDatosGralesAntes, read through TestRoot.Scalar on the "DEFAULT" datastore, is still "AV. TULUM". I probably need to confirm that this is the value InsertPlaces seeds and that the row belongs to request 5. No production code changes for this.